The format picker misbehaves when there are few categories. With no recent format and only a couple of categories, opening the dialog can fail. The right scroll button also enables or disables against the wrong width. Opening should always work, and scrolling should reflect what actually overflows the strip.

When the category strip is built, the code adds a FormatCateItem per category to pnlCateItems.GControls. It then marks the item at tmpIndex selected and fires OnCateItemSelectChanged whenever the collection is non-empty. If tmpIndex points past the last item, for example when there are only two categories, indexing GControls[tmpIndex] throws and the dialog never opens. I'll guard on the count being greater than tmpIndex, so that index is always valid. I'm not clamping tmpIndex, so no item is preselected in that case. Whether that leaves the format list in a sane state probably still needs a look. The scroll-button logic compares the last item's Right against this.Width, the whole control. The items live inside pnlCateItems, which is narrower than the control if the arrow buttons sit beside it. So overflow should be measured against pnlCateItems.Width.

A test should open SelectFormatDialog with no recent format and only two categories and check that the form appears and can be closed. It should then restore the full category list, open the dialog again, change the format with a Right key press on pvFormats, confirm with BtnOk, and check that the keyboard choice is kept.